A health pickup the player walks over at full health is refused, yet it still counts as a run. A one-shot pickup is then locked out for good, so it can never heal the player later. A refused pickup should stay in the level, unused, until the player is hurt and can take it.

At the end of a script pass, after the texture swaps, the routine sets Mesh_Script.bNoPlay whenever intRepeat is 1. It does this even when the pickup was refused, so a one-shot health pack touched at full health stops responding in Script_Update and stays dead. For scripts that repeat more than once, the refused pass probably also uses up one of the allowed runs through intRepeatCounter. That counter is probably bumped earlier in the pass, and I still need to check that.

In this routine bSoundExists is what marks the refused pickup, though its name is unclear. When it is set, I decrement intRepeatCounter so the pass is undone rather than counted, and I skip the bNoPlay lock. Otherwise the one-shot lock applies as before. I would rather handle this at the single place where runs are charged than special-case each pickup type. I also need to confirm that the flag is reset for each pass, so an earlier refusal does not carry over.

A test should cover the full sequence. The player walks onto the health pack at 100 health, and health stays 100 with the mesh still enabled. The player steps off, health drops to 88, and the player walks back on. Health should then read 113 and the mesh should be disabled.